The calendar code reaches the schedule entry in the main form's event array through the bare literal 367, repeated in many places across forms. The main form already defines an index for this entry, but it is private and unused elsewhere. Everything should refer to one shared definition so a future change to the array layout cannot leave stale indices behind.

In this file the day-cell refresh runs twice, in two similar passes over monthDays. Each pass asks whether mainForm.calendarEvents[367] is active and, if so, hands that same entry to SetShedule on the cell. The 367 is a magic number. MainForm declares SHEDULE_INDEX = 367 next to CALENDAR_EVENTS = 368, so slot 367 is probably the extra slot after the per-day entries. Because that constant is private, other forms could not use it and copied the literal instead. The event-editing form does the same thing with startDate, workingDays, freeDays and the schedule button handlers.

The smallest fix is to make SHEDULE_INDEX public and use MainForm.SHEDULE_INDEX wherever 367 appears. A separate accessor on MainForm would also work, but every caller indexes calendarEvents directly, so a constant changes the least code. The value stays 367 and behaviour does not change. Before finishing I need to search the whole project for any leftover 367. A test should confirm that an active schedule still shows on day cells in both refresh passes.